The records (archive) popup in the header opens and closes, but it lists nothing. Once a player has picked up diary pages or other records, they should see one icon for each record they hold and nothing for the rest. Tapping an icon should show that record's name and text, so the story content collected in the game can be reread.

Today the test only checks that ArchiveBtn opens Canvas/ArchivePop, that the ads popup does not appear before FLG_EXAMINATION_DOOR_OPEN, that touch is blocked while open, and that Close restores CanTouchFlg. The popup itself has nothing behind it that reads the held-record flags. I am giving it a behaviour that walks GameData's archive dictionary and makes an icon only for keys whose flag is true. The running position counter advances only for shown icons, so the grid has no gaps, with five icons per row as in the item popup. Each icon is named by its record key, and tapping it reports that name back to the popup. The popup then fills ArchiveDetail's Image from the record's sprite, and its Text and Name from GameData's item detail lookups. Sprites are in two sheets, so the lookup tries the first and falls back to the second.

The test needs a real save with records held. I continue from SCENE_LOBBY with archive_diary_2 already held, then pick up the diary from the shelf so that archive_diary_1 is added through normal play. After that the list under ArchiveListBack must hold exactly those two names, whatever their order. The archive_diary_2 icon's sprite must match its key. Clicking archive_diary_1 must show its Japanese text and name. The existing close checks stay.